In the symbol configuration editor, a user's left click on a program's check box in the tree should check every variable of that program, including the unselected one, and store the result in the configuration object right away. Today the only tested path drives the model directly and saves explicitly, so a click as the frame delivers it is not proven to update and persist the selection.

The test for a configuration below a compiled application lists count, flag and spare under the program node and expects the node to start Indeterminate. To "click" it, the test asserts that `editor.GetObjectToModify()` is not null, calls `pou.HandleCheckBoxClick()`, feeds the result to `editor.PouModel.SetCheckStateAction` and then calls `editor.Save(true)`. That never touches the tree view's own mouse handling. So it says nothing about whether a real click reaches the model, whether the check box hit is recognised, or whether the change gets written back without someone calling Save. The mouse-down path on `editor.TreeTableView` probably does not do all of that today, and I still need to look at it.

I want the test to behave like the frame. I take the program row's view node, read its `ContentBounds` for column 0, and invoke the protected `OnMouseDown` through reflection. The click is a left button with one click at 5 pixels right of the left edge and at half the height, which should land on the check box. After that I read the object back through `_om.GetObjectToRead` and expect all three names in the single selected signature, with no explicit Save. For that to pass, the tree's mouse-down has to detect the check box hit, apply the check-state action to the node so an Indeterminate program becomes fully checked, and have the editor obtain the object to modify and store it itself. That work belongs in the editor and view code rather than in the test. A click elsewhere on the row probably should not toggle anything, and I should check that it doesn't. I also update the summary comment to say the click is on the program's check box.